The local helper inside SetOrientationButtonsEnableState is called "Actor", which says nothing about its job. Readers have to open its body to learn that it sets one orientation radio button's visibility and enabled state. It should carry a descriptive name so the method reads clearly. Behavior must not change.

SetOrientationButtonsEnableState builds a list of orientations from Tool.Template.Documents.Keys, or an empty list when there is no template. It then passes that list to a local function named Actor, once for each of radioVertical, radioHorizontal, radioSquare, radioStories and radioUniversal. According to its comment, the helper shows and enables a button only when that button's orientation appears among the template's document keys, and hides every button when there is no template. The name Actor hides that purpose, so the five calls at the bottom are unclear until you read the body. I'll rename it UpdateOrientationButton and update all five call sites.

I'm not splitting the helper or changing its signature. Only its name is the problem. Because it is a local function, nothing outside this method can reference it, so the rename stays contained. A similar naming cleanup elsewhere, renaming rbAllAsks to rbAll, fits the same effort. The behavior is identical, so existing checks of button visibility with and without a template should still pass unchanged.